Spawning a new taxi passenger can reuse a pooled passenger whose bunny is still riding in the ship. That bunny is then moved to the new spawn location with a new destination while it is still aboard, which corrupts the trip in progress. New passengers should only ever be pooled ones that are not currently on the ship.

Today the spawn code in TaxiManager keeps live passengers at indices below m_passengerCount and takes m_passengers[m_passengerCount++] as the next one. That assumes every pooled passenger past the live range is idle. But a passenger that has left the live range can still be in Ship.Instance.Passengers, so it gets reset to spawnLocation and dest while it is aboard. I will scan forward from m_passengerCount, skipping any passenger found among the ship's first PassengerCount entries, and swap the first free one into slot m_passengerCount before incrementing. The swap keeps live passengers contiguous, which the rest of the manager probably relies on. Writing a free index without swapping would break that. Taking boarded passengers out of the pool would touch far more code.

The scan has no upper bound. I still need to check whether the pool is always larger than the live count plus the number of passengers aboard. A test should put a pooled passenger aboard at index m_passengerCount, then trigger a spawn. It should confirm that a different passenger is used, that the boarded one's location and destination are unchanged, and that the live range stays contiguous.